The report screen has three faults. A report created in the session cannot be deleted from the database with Elimina: its tab goes away, but the stored record stays. A wrong SQL query hands callers nothing back, so the report tab can fail instead of telling the user. Under Mono, deleting the selected report tab after an error message can leave the tab control with an out-of-range index. The wanted outcome is that new reports delete cleanly, that bad queries show an error and give an empty result, and that tab removal works on Mono.

When a report is added, `TabReportDefault.addNewTabReport` builds the report id by hashing the first value with the name and SQL, and stores it as `idComponent(0)`. The caller never sees that id. So the new `advReport` has no `idReport`, and Elimina on that tab has nothing to delete by. I will make the id a `ByRef` argument, assign it right after the hash, and copy it into `advReport.idReport` in `ReportData`. Other callers of `addNewTabReport` need a look so they still compile with the extra parameter.

Today `executeQuery` returns `Nothing` when the DataSet is missing, which happens with wrong SQL. Every consumer would need a null check. I would rather show the same "Errore" message box the delete path uses and return a `New DataTable`. Consumers then get an empty, valid table. For the delete path, I set `TabReports.SelectedIndex = 0` before `RemoveByKey`. Under Mono, removing the selected page after a message box leaves a stale index, and moving to the first tab first avoids that. I'm making the class `Partial`, probably so the report screen can be split across files.

Separately, `LReportLData` should return early when `listReports` is empty rather than call `ElementAt(0)`. Tests should start the program on a fresh database with users. They should add a report with a query longer than 100 characters, which is stored in chunks, then delete it and check that both the tab and the database row are gone. A bad query should show an error caption and raise no thread exceptions. `LReportLData` with no reports should paint without throwing.